Several level-setting purchases in the game state take 100 coins without checking whether the player has that many. When the coin balance `bec` is below 100, the purchase still goes through and the balance drops below what the player had, possibly negative. This matches the other purchases (bike, upgrade, repair, paint, sticker), which already refuse when coins are short. Buying a first level with too few coins should be refused and leave nothing changed.

Each of these branches does the same thing once its guard passes. The guard is either an `aws[n] == 0` check, or `level <= 9` with `bes[index].쾺 > 0`. The branch then unconditionally subtracts 100 from `bec`, writes `level` into a field of `beq[index]` or `ber[index]`, and adds 100 to `bee`. Nothing compares `bec` to the cost first. A player with 99 coins or fewer therefore gets the level anyway and ends up with a smaller, possibly negative, balance. The pattern repeats in eight places: the 퀑, 퀖, 퀳, 퀠, 쾺, 퀦 and 퀄 fields of `beq`, plus `ber[index].쿇`.

I'll put an early `if(bec < 100) return;` at the top of each branch, before any state changes. The check is strictly less-than, so exactly 100 coins is still enough. Returning early means neither the level field nor `bee` is touched, so a refused purchase has no side effects at all. I could fold this into the outer conditions instead, but that would let control fall through to whatever code follows the `if`, and I haven't confirmed that code is harmless on a refused purchase. Returning is the clearest choice.

The existing `PurchaseIsRefusedWithTooFewCoins` theory gets a "first level" case. It uses price 100 and calls `g.퀄((byte)0, (byte)0)` after setting coins to `price - 1`. It should assert that the purchase is refused just like the other cases.